The Windows certificate storage code is hard to read and maintain. The RSA/AES provider name and the provider type are written out as a raw string and the bare number 24 in several places. The container-import routine uses meaningless local names such as zero, zero2 and exception2, and a local variable shadows the class-level provider name. Related storage and interop code has the same problems. I want these places to use named, shared definitions and descriptive names so the values stay consistent. Behaviour must not change: the same provider, the same provider type and the same existing key containers.

Right now OSCertStorage holds the provider name as a private string constant, "Microsoft Enhanced RSA and AES Cryptographic Provider". GenerateKeys copies it into a local with the same name and sets ProviderType to the literal 24. A comment explains that 24 means PROV_RSA_AES. The method that opens an existing container also hard-codes ProviderType = 24. ImportKeyContainer calls CryptAcquireContext with CryptoAPI.ProviderType.PROV_RSA_AES, so the managed and native paths name the same type in two different ways. Its handles are called zero and zero2, and its second exception is exception2, which hides that the first is the provider handle and the second is the imported key handle.

I plan to point providerName at a shared constant (Constants.WINDOWSSTORE) and use Constants.PROV_RSA_AES wherever the number 24 appears. The related signing code and MemoryCertStorage already move their OIDs into the same shared place. That puts these values in one spot instead of scattered literals. I could have kept the private string here and only named the 24 locally, but then the provider identity would still be defined separately from the other shared values. Because providerName stays a const, the shared value must be a compile-time constant. The comment on 24 can then shrink to a note on why the type must match ImportKeyContainer.

Behaviour must not move, and that is the main risk. The shared provider name has to equal the old string exactly, and the shared type has to be 24, the same value as CryptoAPI.ProviderType.PROV_RSA_AES. If either differs, CspParameters with UseExistingKey will look in a different provider or type. Containers created earlier by ImportKeyContainer, or by GenerateKeys with UseNonExportableKey, would then fail to open. I need to check both values where they are defined. I also drop the shadowing local in GenerateKeys, so it reads the class constant directly. That gives the same value, just without the duplication.

In ImportKeyContainer I rename the handles to hCryptProv and hImpKey, following wincrypt naming. The second exception can be called exception too, since it lives in its own if-block scope. The error message text stays the same. CryptReleaseContext still runs only on the success path. I keep that flow as it is because this change is only about naming. The interop file also has a duplicated ProviderParamType #region and a matching extra #endregion, which I clean up as well.

A test should create a key container through GenerateKeys and reopen it through the existing-key path. It should also import a key blob through ImportKeyContainer and open that container with the managed provider parameters, which confirms the name and type still agree. It should also assert that the shared provider name and type equal the old string and 24.